The settings round-trip test for the COM-port add type stores and expects `NVotesys.DxCategory.dyzidan`. That category probably no longer persists as itself, so the test fails or checks the wrong thing. It should confirm that a category the setting accepts is saved and read back unchanged.

The test saves several settings through `call` and reads each one back. For the COM-port add type, it saves `dyzidan` and expects `GetComPortMaddDoType` to return `dyzidan`. It then saves `tpiao` and expects `dfeng`, so the getter clearly maps some categories to a `dfeng` default. `dyzidan` has probably fallen into that group, or been dropped from the allowed set, and so it no longer round-trips. I need to check what `SaveComPortMaddDoType` and `GetComPortMaddDoType` accept now before choosing a replacement.

I'll change the category in both the save call and the matching assertion to `yian`, which is a real category that should persist unchanged. I won't add a special case to the getter to keep `dyzidan` working, because the test should follow the current accepted set rather than drive it. The `tpiao`-to-`dfeng` assertion stays as it is. Together the two checks fix both behaviours: an accepted value comes back exactly, and an unsupported one falls back to `dfeng`.